Several menu items on the invoice (Nota Fiscal) window do nothing when clicked. These are the refresh ("Atualiza"), NF-e status check and product registration items. Users should be able to check NF-e status, refresh, and open the product registration screen from the menu again.

In this partial of FrmNotaFiscal, the handler methods exist: AtuallizaToolStripMenuItem_Click, StatusNFeToolStripMenuItem_Click (which calls VerificaStatusNFe) and CadastroDeProdutosToolStripMenuItem_Click (which shows FrmCadastroProdutos). None of them carries a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, nothing invokes them, so clicking the items has no effect. Other partials of the same form have the same gap for ForçarNova, RefazerCalculos and the B item. I'm fixing those alongside this one.

The smallest fix is to add Handles for each menu item's Click, since the items are already declared WithEvents by the designer. If the designer also adds an AddHandler for any of them, the handler would fire twice, so I'll confirm that first. A test should click each item once and check that its action runs exactly once. For example, the status check should run once and the product form should open.